The loader source files in the AlneDex.DataBase.Marketplace.Loader namespace have accumulated many using directives and aliases that nothing in them references anymore. They clutter the headers, make real dependencies hard to see, and tie these files to namespaces and assemblies they don't need. Each file should import only what it actually uses, and the build and behaviour should stay exactly as they are.

This file opens with a long block of using directives. Several of them point at namespaces that nothing in the file seems to use: Community.References, Community.Entities and its Proc sub-namespace, Community.Members, Community.Organizationalunits, Marketplace.References.Generated (imported once plainly and once under the alias Generated), Marketplace.User.Configuration, DataLoadExtensions, and Services.Community.Contracts.Marketplace. The Generated alias is worth a specific check. If any line still qualifies a type as Generated.Something, dropping the alias breaks the build. I also need to search the file for any other references to types in these namespaces before deleting the imports.

The real risk with pruning like this is silent rebinding. A simple type name that used to be ambiguous, or that resolved through a removed namespace, could now resolve to a type with the same name in a namespace that stays, such as Marketplace.References versus Community.References. That case would compile, so I can't treat a clean compile alone as the signal, and have to watch specifically for same-named types in the Community and Marketplace trees. Extension methods are another trap. DataLoadExtensions might supply extension methods, and losing that import shows up only as a missing-member error, not as a changed binding. The sibling loader files get the same cleanup. The check is that the solution builds with no new warnings and the existing loader tests pass unchanged, since no runtime behaviour should move.